The scripted scene commands run in tests settle one frame per touch or press. When a command loads a new scene, the next command still acts on the old scene, because the new scene's controller is not ready yet. Also, the score label starts empty instead of showing "0%".

Run splits the line into words, dispatches a touch or a press, and then calls Engine.Step(Frame) exactly once. A touch that triggers a scene load probably only gets the load started within that frame. The new GameController is likely not yet the one that Object.FindObjectOfType returns, or not yet through its start-up, so the next scripted command hits stale objects. I could make every command step two frames. That would slow every script and change the timing of commands that don't load anything. Instead, after the usual step, I compare the cached controller with FindObjectOfType<GameController>(). Only when they differ do I step one more frame. I also update the summary comment so it describes this rule.

Separately, the scene builder creates m_score but leaves its text empty. A freshly built scene shows nothing until the first update, so I set it to "0%". A test should check that a touch that loads a scene leaves the next command acting on the new controller. It should also check that a touch that loads nothing still costs one frame, and that the score reads "0%" on build.